The argument-handling code at the start of Gideon's entry point stores the project folder name and the human-readable project name in variables called `longFormat` and `proposedLongFormat`. Neither name says what it holds, so anyone reading the `--project`/`--user` paths, the interactive prompt loop, or the calls into `UserInput` and `Deployment` has to trace the code to tell which value is the folder and which is the name shown to users. Please rename these locals so their purpose is obvious. Runtime behaviour, messages and command-line usage must stay exactly the same.

Right now the method parses `args` into `argList`, checks `--silent`, and reads the value after `--project` into `longFormat`. That value is always used as a directory name under `modPath + "/menu/deploy/projects/"`. A second variable, `proposedLongFormat`, starts as a copy of `longFormat`. It is overwritten with the first line of `project.ini` when that line is not one of `normalTypes`, and then it is passed to `PrintLogo`, `UserMode` and `UpdateDeployment` as the name to show. So one variable is the project's folder name and the other is its display name. The current names hide that, which is the whole problem here. It is a readability issue, not a bug.

I will rename `longFormat` to `projectName` and `proposedLongFormat` to `displayName`. Those names match how the values are used: one goes into paths, the other goes into the logo and into the deployment calls as the presentable title. I considered names like `projectFolder`, but `projectName` fits the wording the program already uses with users, for example "Gideon was not supplied with a correct project name" and the "Project name" prompt.

There is one collision. Inside the interactive `while` loop there is already a local `var projectName` holding the value returned by `PromptPlus.Input`. Once the outer variable is called `projectName`, that inner declaration would shadow an enclosing local, which C# rejects. So the loop variable needs a different name. `enteredName` says what it is, the raw input before it is validated and accepted. The loop logic stays the same. It checks for non-blank, ASCII-only input whose directory exists, assigns the value to the outer variable, and breaks.

Every use of both variables has to be renamed consistently. That covers the validation in the `--user` branch, the `secondProject_path` and `project_path` construction, both places where the first line of `project.ini` replaces the display name, the `PrintLogo` calls, the Linux hint string that appends the project name after `--project`, and the final `UpdateDeployment` call. The argument order stays the same, folder name first and display name second, for both `UserMode` and `UpdateDeployment`. If I swapped them by mistake the code would still compile and would quietly break, so that order is what I need to watch most closely. The parameter names inside `UserInput` and `Deployment` probably still use the old wording. Renaming them could be a follow-up, but it is not needed here and would touch other files.

Behaviour should not change, including the edge cases. When `--project` is absent, `projectName` is null and, outside `--user` mode, the prompt path runs. In `--user` mode a missing or non-ASCII name, or a missing directory, still prints the error and returns. When `project.ini` starts with a `normalTypes` entry, the display name still falls back to the folder name. None of the message text changes except that it interpolates the renamed variable.

No logic changes, so a build that compiles is the main check. Beyond that, a test should confirm that running with `--project X` passes `X` as the second argument to `UpdateDeployment`. It should also confirm that the first line of `project.ini` is used as the third argument when that line is not a known type, and that `X` is used when it is. In `--user` mode, the same pairing should be checked for `UserMode`.